Today a flat layup area gets no way to plan the layer's tool paths on its own: the planner has nothing that lays straight courses across a flat plate. For flat plies we want straight, parallel passes at the layer's orientation measured from the layup's zero direction. Each pass should sit one tape width plus the gap from its neighbour and be trimmed to the edges of the layup area. Passes shorter than the minimum pass length should be lengthened to that minimum. If no pass can be made, planning should report a contour-creation error rather than return nothing useful.

The layer class already holds the planning entry point that dispatches on the planner mode, and it has a sawtoothing step for finished tool paths. Nothing in it builds courses for a flat plate, though, and a flat ply is the simplest geometry we get. The tests being written against a 200 by 100 mm plate in world XY, with 10 mm tape and 2 mm gaps, need a private method they can call by reflection. That method has to return a planning error code and hand back the curves through an out parameter, in the same form the other contour routines use.

My plan is to start from the layup's ZeroDirection plane. I snap its origin onto the layup area with ClosestPoint and rotate it about its own Z axis by the layer orientation in degrees. In that rotated plane, "along" means the course direction and "across" means the stacking direction. To find the extents, I take the naked edges of the area, sample each edge at 32 divisions, and project the samples with ClosestParameter. From those I get the minimum and maximum along and across values, and I pad the along range by 1 on each side so each course line surely crosses the boundary. Courses start half a tape width in from the minimum across value and step by TapeWidth plus Gaps. They continue while t is still below the maximum across value minus the model tolerance.

I could offset edge curves or slice the Brep with planes, but with a flat area a straight line intersected against the edges is simpler. It also copes with holes or concave outlines. I sort the intersection parameters along the course and take each consecutive pair. I keep a piece only if it is longer than tolerance and its midpoint lies on the layup area within tolerance, so the gaps over holes or notches drop out. Tangent hits or a course passing through a vertex could give an odd number of cuts. The midpoint test should handle that, though a doubled intersection at a corner probably still needs watching.

Each kept piece goes through ApplySawToothing. If the result is shorter than MinimumPassLength, I extend it linearly at both ends by half the shortfall. If Extend fails, I fall back to the unextended curve. An empty result returns ContourCreationError. I still need to wire this into the planner-mode dispatch for flat layups and check that Gaps is the property that reflects the layup's InterPassGap.

A test should check the number of courses on the plate at 0° and at 90° and how far apart they are. It should also confirm that every course is straight, lies inside the plate, and runs along the rotated direction. Finally, the call should return None with a non-null array.